The `InvertedIndexType` lookup from an int maps the codes with bare literals 0, 1 and 2. Those literals repeat the type's numeric codes and can silently drift from them. The lookup should follow the named codes so each number visibly belongs to its constant. The same pattern exists in the sibling enum-like types.

Today `InvertedIndexType.get(int)` switches on the literal numbers 0, 1 and 2 and returns UNDEFINED, FULL and SIGNATURE. According to its comment, any other number gives null. The trouble is the duplication. The numeric codes probably also exist as per-value constants on the type. If someone renumbers or inserts a value, the switch keeps the old literals and maps codes to the wrong constant, and the compiler says nothing. I switch the case labels to UNDEFINED_VALUE, FULL_VALUE and SIGNATURE_VALUE. C# requires case labels to be constant expressions, so I need to confirm these are declared as const with values 0, 1 and 2. Otherwise this stops compiling or changes the mapping.

I'm keeping the switch rather than replacing it with an array index or a dictionary. The switch already handles out-of-range input by returning null, and the shape stays identical. The same rewrite applies to `SessionType`, `CompressionType`, `LoggingType`, `SynonymType` and the larger object-type lookup, so they all stay consistent. A test should check that `get` returns UNDEFINED for 0, FULL for 1 and SIGNATURE for 2. It should also check that a value such as 3 or -1 still returns null.